The hopper detection routine sends a five-byte probe and checks for a six-byte reply, but the two buffers are called WriteBuffer1 and ReadBuffer1. The "1" suffix suggests other buffers that don't exist, and the names don't say which one is the probe and which is the device's answer. Give them names that say what they hold, with no change in behaviour.

The method sets a 100 ms ReadTimeout on the port's base stream and writes five bytes (255, 5, 1, 1, 250). It then reads up to six bytes one at a time into a second array inside an inner try. It returns true only when those six bytes are exactly 254, 6, 1, 1, 1, 249. The logic is fine. The trouble is that WriteBuffer1 and ReadBuffer1 read as if they were one of a numbered series, and they describe storage rather than meaning. This is a request/response exchange, so I'll call them request and reply. Both are locals, so the rename stays inside this method and nothing outside it needs to change.

I'm leaving the byte values, the timeout, the read loop and the comparison exactly as they are. Pulling the magic bytes into named constants or comparing arrays in a helper would be tempting, but that is a bigger change, and the comment about short reads leaving zeros depends on the current element-by-element check. A test, if one exists or gets written with a fake stream, should check that the exact six-byte reply still returns true and that a truncated or different reply still fails.